When a bulk-bill claim (BBS or BBP) has several medical events, one self-deemed event leaks into every event after it. Those later events lose a referral override they are entitled to keep. The same carry-over shows up in the DVA and patient-claim senders. Each event should be judged only on its own services. Separately, an error response whose body deserializes to null currently crashes the error formatting. It should produce an empty message instead.

In the BBS and BBP branches, `selfDeemed` is declared once before the loop over `BulkBillStoreForwardClaim.MedicalEvents` and never reset. The comments even say the flag carries over. Once any service sets it, every following event is handled as self-deemed. The cure is to declare the flag inside the event loop, so it starts false for each `MedicalEvent`. I considered resetting it at the end of each iteration, but scoping the declaration makes the per-event intent plain and can't be skipped by a `continue`. I also rewrite the comments, because they currently describe the carry-over as the rule. The DVAS and DVAP senders and the service-type "S" path in the patient-claim code share this pattern, so they get the same scoping change. The existing bulk-bill specialist test expects the carried-over behaviour, so its expectations must flip. With events (L+SS), (none), (SD), (L), the last event should keep its "L" override, since only the third event is self-deemed. The self-deemed codes themselves stay null, null, "SD", null.

On the error path, `JsonConvert.DeserializeObject` returns null for a body such as "null" or an empty string. `errorMessage.HighestSeverity` then throws. Falling back to a new `ResponseServiceMessage` lets the existing null-or-whitespace checks simply skip the empty fields. A test for that path would be worth adding.